When a friend's unlock-help message is handled more than once, the same friend is counted again toward the next locked episode. Each friend should count only once per lock, so a repeat message cannot open an episode with fewer real helpers.

When a message that asks to unlock an episode comes in, and not every episode is unlocked yet, the handler finds the episode at index `Main.user.unlockedEpisodes.Count` and appends `message.sid` to its `sids`. That episode is the lock just after the last opened one. Nothing checks whether that sid is already in the list. The same friend's message can be handled again, for example after a replay or a repeated click, and each time the list grows. If the lock compares the size of `sids` against a required number of friends, which is probably how it works, one friend could fill it alone.

The fix I want is to add the sid only when `sids` does not already contain it. The list stays a `List<string>`, so nothing else that reads it has to change. A `HashSet` would also avoid duplicates, but it would change the field's type everywhere it is used. The analytics event after the branch still fires either way. A test should send the same friend's unlock message twice and check that the sid appears only once.